The Installation business class, and its neighbours in the help desk business layer, refer to namespaces named N0.N3.N5, N0.N3.N6, N0.N1.N12 and N0.N1.N13. Those names do not match the namespaces the files already import, such as LanmeRel.Core.Business, LanmeRel.Core.Data and LanmeRel.HelpDesk.Resources. As a result, the type aliases, the casts to HelpDeskApplication and the table lookup all point at nothing the project defines. I want these classes to build against the real LanmeRel namespaces. Their behaviour, attributes and persisted identities must stay exactly as they are, so the help desk business layer compiles and links to its data tables again.

Today the file opens with a block of using aliases. BusinessException, BusinessExceptions, StringException, DateNotNullException, NotNullException, ClassInfo, BusinessItem and Application point into N0.N3.N5, and Row and Table point into N0.N3.N6. The class itself lives in N0.N1.N12. The Customer, Agreement and Technology getters cast the inherited Application to N0.N1.N12.HelpDeskApplication to reach its collections, and GetTable returns N0.N1.N13.InstallationTable.Instance. Among the opening aliases, only DateRangeException already names a LanmeRel namespace. The plain using directives for LanmeRel.Core.Business, LanmeRel.Core.Data and the resources namespaces show where these types actually live. The odd N0 names are unclear and should not stay.

The mapping follows from the type names. IValidation, ValidationCollection, the string, date and required validations, BusinessType, PersistentObject and BusinessApplication belong in LanmeRel.Core.Business. DaoRow and MapTable belong in LanmeRel.Core.Data. HelpDeskApplication and the class itself belong in LanmeRel.HelpDesk.Business. InstallationTable belongs in LanmeRel.HelpDesk.Data. I am keeping the aliases and the fully qualified casts rather than trimming them to short names. That keeps the change a pure rename and leaves the class body as it reads now.

One alias needs more than a rename. Once the class sits in LanmeRel.HelpDesk.Business, a compilation-unit alias named Application is only consulted after the members of every enclosing namespace. If LanmeRel.HelpDesk or LanmeRel probably has something called Application, that member would win over the alias. I am moving the Application alias inside the namespace declaration, where it takes precedence over members of outer namespaces. The other aliases have no such likely clash, so they stay at file level. The bare Application used in the casts is probably the inherited instance property and not the alias, which is why the casts still work.

The same treatment has to reach the sibling files in this namespace. EmergencyService, the Technology file, the Failure/EquipmentFailures file and the agreement and customer classes all carry the same N0 aliases. Some of them have inline fully qualified references, such as new N0.N3.N5.StringLengthValidation or the PersistentObjects<Failure> base, and those need the same rewrite. Where a file declares an Application alias, it moves inside the namespace too. Anything else that still refers to N0.N1.N12 or N0.N1.N13 needs a search before this is done.

The ClassInfo attribute on Installation, with its "Installation" name and GUID, must stay byte-for-byte, because it identifies the persisted type. A test should first confirm that the project compiles. It should then check that GetTable on an Installation returns LanmeRel.HelpDesk.Data.InstallationTable.Instance, and that the Customer, Agreement and Technology references still resolve through the HelpDeskApplication collections. Finally, it should read the BusinessType attribute and check that it still carries the same name and GUID.